Two menu bugs need tests. When the reward-video callback arrives while an upgrade button's icon is hidden, the button keeps the coin icon instead of the video icon. Daily check-in also stops counting after New Year, because the stored day-of-year is larger than today's.

In PlayerController, the reward-upgrade callback sets each upgrade button's icon with GetComponentInChildren<RawImage>(). That call skips inactive children. If the icon is hidden when "rewardUpgradeCalledBack true" arrives, the texture is not updated and stays as coinImage. The fix is to pass includeInactive everywhere the icon is set. In the coins-rate test, after the existing price and coin assertions, I run a tap that probably leaves the icon inactive, then send the callback. I assert with GetComponentInChildren<RawImage>(true) that the texture is Player.watchVideo, because without the flag the assertion could not reach the hidden image.

Check-in currently counts only when today's DayOfYear is greater than the stored day. After a year boundary the stored value is larger, so nothing counts until the calendar passes it again. Comparing with != fixes that. In the check-in test I simulate the wrap with SetLastCheckin(DateTime.Today.DayOfYear + 1), relaunch, and expect GetCheckedNum to go from 2 to 3. This holds on any date, since DayOfYear + 1 never equals today.